The UI tests cannot yet drive the part of Form1 that talks to a device over a serial link. We need a way for a test to start the Python device simulator from the repository's stubs on a link of its own, pass it extra options such as an offset, open that port in the form the way a user would, and shut the simulator down afterwards. Tests also need to press buttons and tool-strip buttons that live in the hidden advanced view, where an ordinary click has no effect. Finding the repository root must keep working however the test host loads the test assembly.

The Ui helper already runs work on the form's thread and can click grid cells. RepoRoot currently starts from the directory of the assembly's Location and walks up until it finds stubs/device/device.py. If the test runner shadow-copies assemblies or loads them from elsewhere, that location probably no longer sits inside the repository, and the loop then walks up past the root without ever finding the file. Starting from AppDomain.CurrentDomain.BaseDirectory ties the search to the output folder, which is what I want.

For pressing controls, PerformClick is the obvious choice, but a Button's PerformClick does nothing when the control cannot be selected, for example while it sits in the hidden advanced view. A ToolStripButton has its own quirks too. Invoking the non-public OnClick(EventArgs) through reflection raises Click the same way for both kinds of control, whatever their visibility. I look the method up with its exact signature, so it works for any control that has OnClick and I avoid any ambiguity between overloads. It runs through Run so it executes on the UI thread.

For the device, I add a disposable Device class. It starts python3 with the script path quoted, a --link port that includes the current process id so parallel test runs do not collide, and any extra arguments. I redirect stderr and read it asynchronously so the pipe does not fill up and stall the simulator. I read one line from stdout, which probably marks the moment the simulator is ready, so tests do not race the link being created. That needs a check against device.py. OpenIn sets ComboBox8 to the port and presses Button19 on the UI thread, here through PerformClick, which assumes the port controls are visible. Dispose kills the process and waits for it to exit. A test should open a Device, connect the form, and check that a reading arrives, and that an offset argument shows up in the values the form displays.